In the localiser form, two places open a picker next to a criterion: the filter-field picker and the value picker. Both decide whether it opens below the criterion, or above it when there is no room below, using the same screen-placement rule written out twice. Only the horizontal position differs between them. Keeping two copies in step is error-prone, since a fix to one can be missed in the other. The wanted outcome is one shared vertical-placement rule for both pickers, with visible behaviour unchanged.

Today the field-picker path and the value-picker path each fetch the working area with Screen.GetWorkingArea of the criterion's screen rectangle w_Zone. Each then computes the picker's top the same way. If w_Zone.Bottom plus the picker height fits within the working area's bottom, the top is w_Zone.Bottom. Otherwise it is the larger of the working area's top and w_Zone.Top minus the picker height. The X coordinates differ. The field picker aligns to w_Zone.X. The value picker right-aligns with Math.Max(0, w_Zone.Right − w_Picker.Width). Both then call Formulaire_Configurer, which, per the existing comment, keeps the picker inside the screen afterwards.

The duplication is the problem. The rule is a dense one-line ternary, and the explanatory comment sits only on the first copy. I'll pull the vertical computation into a small private static helper. It takes the zone rectangle and the height and returns the top. Both callers keep their own X logic and pass the helper's result as the Y. The comment moves to the helper's summary, so it covers both uses. I don't want to fold X into the helper as well. The two pickers genuinely differ horizontally, and a Point-returning helper would need an alignment parameter for no real gain. The helper can be static because it reads no instance state.

The comparison must carry over exactly: "<=" against the working area's bottom, and the Math.Max clamp to its top. Edge cases are unchanged. When the picker fits neither below nor above, it is pinned to the working area's top, and Formulaire_Configurer handles any remaining adjustment. Multi-monitor behaviour still comes from GetWorkingArea on the zone, so it follows the screen the criterion is on. Both callers read w_Picker.Height before calling Formulaire_Configurer, as they do now, so any size change that method makes is still not taken into account. That ordering stays as it is.

Nothing else should need to change. A test should check the helper on four cases: a zone with room below gives the zone's bottom; a zone near the bottom gives the zone's top minus the height; a case where exactly zone bottom plus height equals the working-area bottom still opens below; and a tall picker near the top clamps to the working-area top. Working-area bounds depend on the test machine's screen, so the expected values should be computed from Screen.GetWorkingArea rather than hard-coded.